When a stored tolerance such as "0.5" is read back on a machine whose culture uses a decimal comma, the rule's tolerance can fail to parse and silently drops to zero. Stored tolerance values should round-trip the same way under any regional settings.

Right now the rule reads the "tolerance" check parameter with a plain double.TryParse, which uses the current culture. The existing comment says that UpdateCheckParameters writes the value with the invariant culture. So a decimal-comma culture may fail to parse "0.5", and a failed parse leaves _tolerance at its default of zero. A successful parse of zero or a negative value falls back to _minTolerance, and that is also still zero at this point because no route has been loaded yet. Either way, the user's saved tolerance is lost. The fix is to make the read side match the write side by passing NumberStyles.Float and CultureInfo.InvariantCulture. I don't want to change the writer to the current culture, because stored values would then depend on whoever saved them.

I'll rewrite the comment so it explains the invariant parse. The sibling rule that parses "tolerance" the same way needs the same correction. I should confirm that System.Globalization is imported. A test should save and reload a fractional tolerance under a comma-decimal culture such as de-DE and check that the value comes back unchanged.